The dialog that lists a user-defined macro's arguments (A1, A2, …) fills its device-type column from each argument's stored type. That call does not match the label helper's parameter type, so the project probably does not build. The column should show the right device-type name again.

When the argument grid is filled, each row gets its label, tag name and comment. The device-type cell is set by passing argumentDeviceType[index] straight to GlobalFunctions.GetUserDefinedMacrArgumentString. That helper takes a WindLDR.Globals.Enums.EnumOperandTypes. The array elements are probably a plain integer type, and C# does not convert those to an enum implicitly, so the call does not compile.

I could change the helper's signature, but that would probably touch every other caller. I could retype the stored array, but that could affect how the argument types are saved and loaded. An explicit cast at this one call site is the smallest fix. I write the enum's full name because this file sits in namespace WINDLDR, and the short name may be unresolved or ambiguous here.

The cast does not check its value. A stored number with no matching enum member still reaches the helper, so I should check how the helper handles an unknown value. A test should fill the grid with several known argument types and confirm each row shows the expected device-type string next to its A-number label.